Several player-state bugs need fixing. Any anomaly detector in the detector slot is treated as resisting interference, and the detector item itself gets permanently flagged. Losing experience drops the player a level against the wrong experience threshold and takes back the wrong number of skill points. Computing a plasma amount advances the player's plasma pickup counter as a side effect, which skews later pickups. Loading a save keeps damage modifiers from the previous session, so they stack. Each of these should behave correctly so progression and detector behaviour stay consistent.

In the detector check, `bAnomalyDetectorResistsInterference = detectorItemInHands.DoesResistInterference = true` is a chained assignment, not a comparison. It writes true onto the item and then copies that into the flag, so every equipped detector counts as resistant and the item is corrupted. The fix reads the item's property without assigning to it. In level-down, the code compares Experience against `LevelupData.S[Level - 1].NeededExperience` and refunds that entry's SkillPoints. If NeededExperience is the amount needed to reach a level, which is probably the case, the player should drop once experience falls below the current level's requirement, and the points to remove are the ones granted for the current level. So I fetch `LevelupData.S[Level]` and null-check it alongside levelPrev. I keep levelPrev's null check as a guard that a lower level exists.

The plasma routine loops over initialAmount and uses `Mathf.Pow(PlasmMultiplier, CurPlasmPicks)` in the if branch of a step, incrementing CurPlasmPicks inside the loop. That mutates player state while computing a value. Copying the counter into a local `plasmPicks` keeps the per-step escalation inside one call without touching the field. I still need to check where the real pickup is committed, so the actual counter advances exactly once per real pickup and not zero times or twice. I also need to check the else branch, which I'm not changing.

In Load, InitPlayer runs without clearing DamageModificators. Modifiers from the previous state probably survive and get re-added, so I clear the collection first.

Tests should cover several cases. A detector whose DoesResistInterference is false leaves the flag false and the item unchanged. Dropping experience just below the current level's threshold lowers Level by one and removes exactly that level's SkillPoints. Calling the plasma computation twice in a row gives the same result and leaves CurPlasmPicks unchanged. Loading twice leaves the same set of damage modifiers as loading once.